Many BackgroundWorker DoWork handlers across the forms open with the same long inline line. It checks for a thread-pool thread and marshals the call back to the form's UI thread, because Mono requires controls to be touched only there. Each copy is a duplicate that can drift out of sync. This thread-hop guard should live in one shared place, and every handler should behave exactly as it does now.

In bwFillTeams_DoWork, bwRemoveTeams_DoWork and many sibling handlers, the first statement checks Thread.CurrentThread.IsThreadPoolThread. If it is true, the handler wraps itself in a new DoWorkEventHandler, calls this.BeginInvoke with sender and e, blocks on EndInvoke, and returns. The work then re-runs on the UI thread, where the check is false. The logic is right, but it is pasted into every handler with a hand-written self-reference, so a typo in the delegate name would silently call the wrong handler. I want one helper that takes the handler, sender and e, marshals if needed, and returns true when it did. Each call site then shrinks to a single line that returns early on true.

The helper has to keep the blocking EndInvoke so the worker's completion still follows the UI-thread run and its results. The true/false contract must match the old early return. Where the helper should live so every form can reach it still needs a look, probably a shared base form. A test should pin down two things: a handler started from a pool thread runs its body exactly once, and it runs on the form's thread.